The saved user config file comes out wrong. Its issue and expiry times are swapped, so a fresh token already looks expired. The user data also sits under "tokenData" instead of the "user" key the reading side falls back to. Stored files should load correctly and carry sensible timestamps.

Right now the save routine builds the user object with `iat` set to now plus one hour and `exp` set to now. The expiry therefore comes before the issue time. It also nests the object under `tokenData` next to `token`. The loader first tries to deserialize the whole file as a flat `UserConfig`. When that yields no `Password`, it retries with a wrapper class expecting a `user` key. With `tokenData`, that fallback finds nothing. So renaming the wrapper key to `user` is what makes the two sides agree. I prefer that over teaching the reader a second key name. I'll also switch `user_id`/`userName` to the conventional `sub`/`name`. The reader's property mappings for those fields still need a look so the rename doesn't silently drop them.

I keep the timestamps as Unix-second strings, as they are today, and only swap which one gets the hour added. I'll update the reader's comments to say this writer produces the `user`/`token` shape. A test should save a config and check three things. The JSON has top-level `user` and `token`. `exp` minus `iat` is 3600. The loader's fallback recovers the password and name.